The define-variables grid on the operating-steps page should react to a "focus this variable" request only when the request targets its own page, and it should stop reacting once the view is closed. Today that behaviour has no test, so a focus request aimed at another page, or one arriving after close, could quietly select rows. That leaves stray selections or touches a dead view.

The define view model for operating steps is opened on a path, here Host.Operations. It probably subscribes to SetFocusedVariableEvent through the container's IEventAggregator so that it can select the matching row in DefineVariablesGridData. Two things have to hold. First, a request whose target path belongs to a different page, such as Host.UnitProcedures, must leave SelectedRowIndexes null. Second, after OnViewClosed the subscription must be gone, so that even a request for its own Operations path changes nothing. I still need to check whether the handler compares the event's path with the view model's own path exactly, and whether OnViewClosed actually unsubscribes or only clears state. If either is missing, I fix the view model.

I want a test that goes through the real event aggregator resolved from Host.Container, not one that calls the handler directly. Only a published event proves the filtering and the unsubscription in the actual wiring. The test should pin down both cases: a mismatched path before close, and a matching path after close. Both should leave SelectedRowIndexes null. The test needs usings for the Composite events namespace and Unity's Resolve.